When a zombie squad is loaded from a quick save and its first zombie (Z1) is missing, the later zombies read their position and rotation one slot too early. The loader should start reading at the same offset whether or not Z1 exists.

In `LoadZombie`, the one-step advance of `_currentAI` before the first value sits inside the `mySquad.Z1 != null` branch, just before `pos.x` is read. If Z1 is null, that advance never runs. The Z2 block then reads `pos.x` straight from `myAI[_currentAI]`, and its comment says that with `_currentAI` at 0 it reads slots 0 to 6. So the start of the data depends on whether Z1 is present, and when Z1 is absent every value Z2 reads is shifted by one. I want the skip to happen every time.

I could add a matching increment to the path taken when Z1 is null. Moving the increment above the `Z1` check is simpler and states the rule directly. When Z1 is present, the increment already came before the first read in that branch, so that path reads the same slots as before. I also need to fix the Z2 comment so it says slots 1 to 7, with Z3 starting at 8.

`_currentAI` is passed by value, so each caller works out where the next squad's records begin. That calculation probably needs a look, because a squad without Z1 now uses one more slot. A test should check that with Z1 null and `_currentAI` at 0, Z2's `pos.x` comes from `myAI[1]`. It should also check that a squad with Z1 present reads the same slots as before.